Scene object names are not being mapped to their fixed names. "Building2_3" should come out as "Town House", but because the name is formatted before lookup, the lower-case patterns in WorldNames.Clean do not match. Known objects should get their fixed names, and other names should keep their formatted casing.

SceneNames.Clean formats the raw name with NameFallback.Format and passes the result straight to WorldNames.Clean, returning null if that gives null. The patterns in WorldNames.Clean are lower case, so a formatted name with capitals does not match them. As a result, known objects never get their fixed names. I could make every pattern there case-insensitive, but that is shared code and I would rather not change its behaviour for other callers. Instead I lower-case the formatted name for the lookup only. If WorldNames.Clean returns something different from the lowered input, that is a known name and I take it. Otherwise I keep the formatted name, so unknown names keep their casing.

After that, the copy-number and trailing "Exterior" stripping and the technical-name check run as before. I still need to check whether WorldNames.Clean can return null for non-blank input, since that case now differs from the lowered string. Tests should cover three cases: "Building2_3" gives "Town House", "AnneExterior (1)" gives "Anne" with its casing kept, and numeric or technical names still give null.